The scene-building loop for upgrade buttons builds each button's three state textures (normal, can't afford, maxed) twice over. The "range" button, which is the only GUITexture variant, spells out its texture names by hand, and the TextMesh buttons build the same three names from the key. The variable name "flat" also gives no hint of what it holds. I want one place that sets the texture naming for every button, so the two variants cannot drift apart, and a clearer name for the GUITexture button. Behaviour and texture names must stay the same.

In the loop over keys, each button gets a value and cost child. When the key is "range", the code adds a GUITexture, GUITexts and a GUITextureButton called flat. It then assigns three new Texture objects whose names are written out literally as "range", "range (can't afford)" and "range (maxed)", and continues. Every other key gets an UpgradeButton, and its textures are built from keys[i] with the same suffixes. So one naming scheme is written in two places, and one of them is hardcoded to the key it happens to sit under.

My plan is to create the three textures once, at the top of each iteration and before the branch, naming them from keys[i]. Both branches then take those same objects. In the range branch keys[i] equals "range", so the resulting names match what is there today. I could move the suffix logic into a helper function instead. But three object initialisers in one declaration are enough here, and it keeps everything local to the loop. I'm also renaming flat to textureButton, since that is the component type it holds. The expCost of 100 and the "Eating range" description text stay as they are, and so does the tuple-assignment style.

One edge case is that the textures are now created before the branch, so the range path still gets exactly three fresh instances per button. None are shared across buttons, because the declaration sits inside the loop body. A test should check that each button's normalTexture, inactiveTexture and maxedTexture names equal the key, the key plus " (can't afford)", and the key plus " (maxed)". That check covers both the "range" GUITextureButton and the UpgradeButton variants. It should also confirm that no two buttons share a texture instance.